Editing a DMX output from its timeline row has two problems. Closing the DMX settings dialog without saving still counts as a confirmed edit. The dialog also lets me pick a slot that another dynamic output in the same recording already uses. Cancelling should change nothing, slot collisions should be prevented, and removal should still be possible from here.

Right now the row opens `DMXSettingsModal` with only the cast `DMXInfo`. Any `DMXSettingsModalResult` at all goes into the apply branch, and that branch either removes the output or applies the edit, then sets `wasAdded` and records history. A dismissed dialog that still returns a result object is therefore handled like a confirmation. The row also never passes a remove option or the list of taken slots to the modal. I'll require `resultDMX.WasSaved || resultDMX.Remove` before entering that branch, so a plain close falls through, `wasAdded` stays false and no history entry is pushed.

For collisions, I'll pass `showRemoveButton: true` and a `usedSlots` list built from `Recording.DynamicOutputInfo`. That list excludes the output being edited, so it can keep its own slot. The modal probably has to accept these parameters and expose `WasSaved`, and that needs a check. A test should show that cancelling changes nothing and pushes no undo step, that saving and removing are each undoable, and that a slot held by another output is refused.